The night locations do not start where the rest of the night seems to assume. Each location's ground begins a few units in along x, and usually off zero along z as well, so the near corner of the field is not at the origin. Part of the play area near the survivors also sits at or past the edge of what the night camera frames. I want every location's ground to start at x = 0, z = 0 and stay fully in the camera's view. The far end, the depth of each field and the gaps in it should stay where players know them.

Today each entry in NightLocations gives its Ground as a Rect with a varying start. Gym, PostOffice and PowerPlant start at (6, -2), Alley at (6, 1), Warehouse and Intersection at (4, -4), RailYard at (4, -3), Store at (6, 0), and Attic and Basement at (8, 1) and (8, 0). Widths and heights are then tuned per location. BuildNight aims the camera from (29.6, 23.27, -9.3) at (24, 0, 6). The header comment promises a zombie generator beyond x = 20 and survivors near x = 13. It says nothing about where the ground begins, so nothing holds the near corner in place.

I want every ground rect to start at (0, 0), so the field covers x >= 0 and z >= 0 with its near corner at the origin. Code that places or checks things on the field can then treat the origin as the field's corner. It no longer needs to carry a per-location offset. I will also write this rule into the header comment so the table keeps to it.

The table itself is where the offsets live, so I fix them there. I could instead shift the built ground object by a computed offset, or only move the camera. But either would leave the table's coordinates out of step with world space, and the next person to edit a location would have to know about the hidden translation. Rewriting the rects keeps the table literal.

On x I extend each field back to zero and keep the far edge where it is. Gym's far edge is 6 + 30 = 36, so it becomes width 36. Alley goes to 40 and Warehouse to 40, RailYard to 42 and PowerPlant to 38. Intersection becomes 40, Store 34, Attic 32 and Basement 34. On z I keep each height and slide the field so it starts at zero. That shifts Gym, PostOffice and PowerPlant by +2, Warehouse and Intersection by +4 and RailYard by +3. Alley moves by -1, while Store and Basement do not move.

The voids are the edge case I have to watch. They sit in the same coordinates as the ground, so each must move by its location's z shift or it ends up in the wrong place. Alley's void goes from z 9 to 8. Warehouse's two voids go from z -4 and 13 to 0 and 17, so they still touch the near and far sides. PowerPlant's strip goes from z 11 to 13. Basement's void at (16, 0) needs no change because that field does not move. With the ground now starting at x = 0, the old look-at point at x = 24 frames too far right. I move the camera target to (20, 0, 6) and leave the camera position as it is.

Several things still need a look. The survivors' spots near x = 13, the zombie generator's z and spawn range, and any hand-placed background or spawn points in the per-location scenes may have been set against the old z offsets, so those are probably where further edits land. The accent scenes should get the same check. A test should build each night location and assert its ground rect starts at (0, 0). It should check the far x edge and the height against the old values. It should confirm each void still lies inside its ground in the same relative spot. It should check that the generator still sits beyond x = 20 and inside the field. It should also check that the ground's corners project inside the night camera's viewport.